Two numerical routines give wrong results. In the linear least-squares fit, holding some coefficients fixed (so fewer are fitted than exist) makes the covariance inversion work on the whole matrix, including rows and columns of coefficients that were never fitted. That probably leaves it singular or corrupts the fitted coefficients and their errors. Separately, the quartile helpers, both the double and float overloads, compute the first quartile one position too high whenever the middle index is even. For nine values, Q1 comes out too large. Fixed-parameter fits and Q1 should both be correct.

In the fitting routine, the normal-equation matrix `covar` and the right-hand side `beta` are filled only over the first `mfit` rows and columns, the coefficients actually being fitted. The code then calls `MatrixAlgorithms.GaussJordan(covar, beta)` on the full arrays. When every coefficient is fitted this is fine. When some are held fixed, the extra rows and columns hold whatever was there before, probably zeros, so the elimination probably hits a singular pivot or mixes junk into the solution. The loop that follows reads only indices below `mfit`, so only that leading block needs inverting.

`GaussJordan` works on whatever arrays it receives and takes no size argument, and other callers probably share it. So I'd rather not change its signature. Instead I copy the leading `mfit`×`mfit` block of `covar` and the first `mfit` entries of column 0 of `beta` into fresh jagged arrays, invert those, and copy the results back into place. Entries of `covar` outside the block stay as they are, for any later step that spreads the covariance back out to all coefficients. One edge case still needs a look: `mfit` of zero would hand `GaussJordan` empty arrays.

The quartile bug sits in four near-identical overloads, two on doubles and two on floats. In the mid-even branch, Q1 is taken as 0.25·values[half] + 0.75·values[half+1]. The comment's own example says that for n = 9, `half` is 2, and Q1 is weighted over the third and fourth values. The current indices pick those same third and fourth values. The fix shifts both indices down by one, to `half-1` and `half`, and corrects the comment to match. `thirdQuartile` uses `mid2` and `mid2+1` and I leave it alone. I also need to confirm how `half` is computed for the smallest inputs that reach this branch, so that `half-1` never goes negative.

Tests should cover both fixes. For quartiles, take the sorted values 1 to 9 and assert Q1 = 0.25·2 + 0.75·3 = 2.75 in each of the four overloads, with the median and Q3 unchanged. For the fit, hold one coefficient fixed on data generated from known coefficients. The fitted coefficients should be recovered and their covariance entries should be finite and match a fit that excludes the fixed term. A fit with all coefficients free should give the same results as before.